When the command panel list is rebuilt, the old list entries stay subscribed to the TitleChanged event of their command panels until the garbage collector finalizes them. Stale entries can keep reacting to title changes, and the panels hold references that keep those entries alive. Clearing the list should fully release the old entries right away, with no dependence on finalization.

Each CommandPanelItem subscribes TitleChangeHandler to its commandPanel's TitleChanged event in its constructor and unsubscribes only in its finalizer. The event holds a delegate to the item, so as long as the command panel lives, the item stays reachable and its finalizer never runs. Both places that rebuild the list just call commandPanelsListBox.Items.Clear(), so every rebuild probably leaves old items hooked up. They keep handling title changes for entries that are no longer in the list box, and they accumulate.

I'll give the item a public Detach method that removes the handler. A clear helper will walk Items, use "as" to cast each entry to CommandPanelItem and skip anything that isn't one, detach it, and then clear the list. Both rebuild paths will use that helper instead of calling Clear directly. I'm keeping the finalizer as it is. Removing a handler that is already gone does nothing, so detaching twice causes no problem. A test should rebuild the list, raise TitleChanged on a panel that was listed before, and check that no old item responds.